The users page code is hard to read and review. In the grid colouring logic, local variable names do not say which column they hold. The one called order_state_manager holds the section manager's status in one branch and the manager's status in another. The approval and rejection flags have names like order_state, order_state_a and order_state_b. The export handlers also carry noise: fully qualified type names and string literals marked as interpolated when they contain nothing to interpolate. I want this tidied so each name reflects its column, with no change in behaviour, colours or messages.

The export handlers for tasks, projects, orders, vacations and output orders each create a workbook with new ClosedXML.Excel.XLWorkbook(). Each catch shows an error with a $-prefixed literal, "❌ فشل في التصدير:\n", joined to ex.Message. That literal has no braces, so the $ does nothing, and the message is built by concatenation anyway. The row-colouring code for tasks and projects uses System.DateTime.Now where DateTime.Now would do. None of this is wrong, but it is noise spread across many nearly identical blocks, and the same kind of cleanup is going on in a sibling file, with redundant Cyvitec.Properties and System.Data.Entity qualifiers and a stray double semicolon.

The naming is the more real problem. In the orders branch, when LoginPageForm.role is "مدير قسم", a local called order_state_manager reads the الحالة_من_مدير_القسم cell. In the following else branch, a local with the same name reads الحالة_من_المدير, and the section manager's value goes into plain order_state. Anyone reading the two branches side by side can easily assume the first one checks the manager's decision. The approval block is worse. order_state_1 through order_state_3 hold the يعتمد_1 to يعتمد_3 flags, and order_state, order_state_a and order_state_b hold the لا_يعتمد_1 to لا_يعتمد_3 flags. Nothing in those names tells approval from rejection, or which rejection column is which.

I'll give each local the name of the column it reads. In both order branches, the section manager's status becomes order_state_section_manager, and order_state_manager is kept only for the manager's column. The approval flags become approved_1 to approved_3 and the rejection flags become rejected_1 to rejected_3, with the numbers matching the column suffixes. I could instead read the cells inline with no locals at all. But most values are compared two or three times, and the locals keep the conditions short, so renaming is the better fit. Every rename stays within its own if or else block, so reusing the name order_state_section_manager in both branches causes no clash. I still need to confirm that no other local in those scopes already uses approved_* or rejected_*.

For the qualifiers, dropping ClosedXML.Excel from XLWorkbook only compiles if the file already imports ClosedXML.Excel. I need to check the using directives at the top and add one if it is missing. DateTime resolves through System, which the file almost certainly imports already because it uses Exception and Convert unqualified. Removing the $ from the error literal leaves the same string, since the text has no placeholders and the \n escape is handled the same way with or without it.

Behaviour must stay exactly as it is. That includes the way the else branch tests accepted before postponed and rejected across both statuses, which the existing comment describes. It also includes the asymmetry between approval and rejection columns. Approval columns turn green on "True" and silver on "False". Rejection columns are coloured only on "True", and a null leaves any cell uncoloured. This is a rename and nothing more, so every comparison string and colour code stays untouched.

To check the work, I should load the orders grid as a section manager and as another role, and confirm that accepted, postponed and rejected statuses get the same colours as before. I should load the output orders grid with a mix of true, false and null approval and rejection flags, and confirm which cells are coloured. Tasks and projects with past and future end dates should still colour the same way. Finally, I should force an export failure, for example by saving to a locked file, and confirm the Arabic error text and the exception message appear unchanged.